Google Search Console queries can send the wrong start and end dates when the process runs under a non-Gregorian or unusual culture, because the dates are formatted with the current culture. The API needs ISO yyyy-MM-dd Gregorian dates no matter what the machine's locale is.

Right now the query arguments for the Search Console request build `QueryArg.StartDate` and `QueryArg.EndDate` by calling `ToString("yyyy-MM-dd")` on `startDate` and `endDate`, with no format provider. That uses the thread's current culture. On a culture whose calendar is not Gregorian, such as Thai Buddhist or Hijri, the year and month come out in that calendar. A custom "/" or ":" in the pattern would also pick up culture separators, though the literal "-" here is probably unaffected. The year shift alone is enough to break the request or quietly query the wrong range.

The fix is to pass `CultureInfo.InvariantCulture` to both calls, which means importing System.Globalization. I'm not switching to a round-trip "O" format, because the API wants a bare date. The `Uri.EscapeDataString(siteUrl)` argument is left as it is. Other places in the driver that format numbers or dates probably need a look too. A test should set `CurrentCulture` to th-TH and assert that the start and end arguments keep the Gregorian year.